When a planting plan generation fails on its background thread, the error-handling path that records the failure can itself throw, for example when reading the UserName from the Options table. That exception goes uncaught on the thread. The failure-reporting path must never let an exception escape the thread.

Right now the outer catch around the planting plan work builds the ClosureFinish dictionary and calls PlantingPlanFinish. Building it means reading Dts.Tables["Options"].Rows[0] and indexing ExternalConnectionString. Any of these can throw: a missing table, an empty table, or a missing key. PlantingPlanFinish can also fail against the central connection. The existing comment already says nothing on this thread catches such an exception. An unhandled exception on a worker thread probably takes down the whole process. So I wrap the whole closure block, dictionary building plus the PlantingPlanFinish call, in a try with an empty catch, and reword the comment to match.

I'm not trying to report the secondary failure some other way. The reporting channel is exactly what just failed, so there's nowhere left to send it from this thread, and I say so in the catch. A test should make the plan fail with the Options table empty or missing, then check that the thread ends without an unhandled exception and the process keeps running.